UI code that clones prefabs or looks up children still wraps the results in casts to GameObject that no longer add anything. This makes the code noisy and hides the real types. The casts should go, with the UI behaving exactly as before.

In UI_VillageCharacterListPopup, both loops (NPC buttons from goListNPC, PC buttons from playerInfoListPC) create UI_VillageCharacterListButton through ObteVex.KSResource.Instantiate with the popup's transform as parent. Each result is passed through "as GameObject" before it goes into goButton. The same pattern of redundant casts shows up across the UI layer: Instantiate results wrapped in "as GameObject" or "(GameObject)", and even ".gameObject" results cast again in UI_WorldMap. I'm removing them all together so the code is consistent.

Dropping the cast only compiles if KSResource.Instantiate's return type is GameObject. I believe it is, but I still need to check the signature before relying on it. If it returned Object, the compiler would catch it, which beats the silent null "as" would give. Positioning, scale and parenting stay untouched. The check worth running is that the popup still builds one button per NPC and per PC at the expected fY offsets.